With the plain BGMPlayer, which has no fades, asking for the track that is already playing restarts it. Unmuting after a mute also does not seem to bring the music back. Both should behave as they already do in the fading player: the same key keeps playing, and unmuting resumes the current track.

Play looks up the clip and returns early when _nowAudioClip equals it, so the music does not restart. The comment there admits that PlaySound itself never sets _nowAudioClip. On the base player nothing else probably sets it either. The guard then never matches, and a second Play of "pt_bgm_lobby_normal" stops and starts the clip again. The unmute path probably replays from _nowAudioClip, so it finds nothing to play. The fading player seems to work only because its own code keeps that field up to date.

I'll make PlaySound record _nowAudioClip = audioClip_ just before it stops the source and swaps the clip. Putting it there, after PlaySound's own early return, means a clip that is never played is never recorded. It also means every path that plays sound keeps the field right, so I don't need to patch each caller, and I'll update the comment to match. Whether the fading subclass now sets the field twice, and whether that does any harm, still needs a look. The test should use a bare BGMPlayer, call Play twice with the same key, then mute and unmute. It should expect exactly three outputs in order: play, stop, play.